Several names in this code say nothing about what they hold, which makes it slow to read. In the candle-book code, the methods that refresh the "new" badges on the category buttons and the lock state of candle models take a parameter called `tag`. That parameter is really a candle name, and the name suggests a Unity tag. A local holding the title UI is called `b`. Similar vague names appear elsewhere: a fly-cherry prefab held in `targetObj`, and a grid width called `w`. I want each of these to say what it holds, with no change in behaviour, so that later work is easier.

`UpdateTopBtnNewShow(string tag = null)` treats a null argument as "hide every badge". Otherwise it compares the argument with each candle's `_candle.rResName`. `UpdateCandleLockState(string tag)` compares it with `_candleModels[i].gameObject.name` and passes it to `Game_SaveLoad.hasCandle`. In both methods the value is a candle resource name, which the first method's doc comment already calls a "candle name". Calling it `tag` invites confusion with `GameObject.tag`, and the second method deals with GameObjects directly. I'll rename it to `candleName` in the signature, in every use, and in the summary text that names the parameter. The default of null stays as it is, so no-argument calls still clear all badges.

A rename is the whole fix. I'm not touching how the lookups work, even though the nested `getCandles(getCandleBookTypes()[i])` calls are repeated on every loop pass. Cleaning that up is a separate behavioural refactor and would mix two concerns. In the scene-return code, the title `Ui_Generic` local becomes `titleUi`. Its `init(new object[] { false })` call stays the same. The same cleanup applies in the gold fly-in code, where `targetObj` becomes `flyCherryPfb`, and in the `setVal_XY` extension, where `w` becomes `width`. The index formula stays `(y * width) + x`.

The one real risk is named arguments. If any caller uses `tag:` or `w:`, renaming a parameter breaks that call at compile time. Before the rename I still need to search the project for such callers. The methods here are private, which limits the search for them. `setVal_XY` is a public extension and needs a broader look. A compile check is the main test. Beyond that, I'll confirm by hand that badges still appear for a newly bought candle and that owned and unowned models still look lit and dim as before.